The rule that a date field must be a real date written yyyy-mm-dd is spelled out separately in several validation rules across the CommonClass code. One shared definition is wanted, so every rule accepts and rejects exactly the same values and cannot drift apart when edited.

Today every date rule, including the "greater than period ended date" check here, calls DateTime.TryParseExact inline with the "yyyy-MM-dd" format, CultureInfo.InvariantCulture and DateTimeStyles.None. Each file imports System.Globalization only for that call. The checks are currently identical, but any one of them could be changed on its own. I'll move the call into one private static helper next to GetSheetName in the file that already holds shared helpers. That file takes over the Globalization import, and every caller, this one included, drops it. Because the helper is private, the callers probably need to be parts of the same class, and I should confirm that before building.

Behaviour must not change. In this query the parse check still runs before the Split('-') indexing and Convert.ToDateTime, so a value like "2023-01" is dropped before index [2] is read. I keep that order. A test should pin down what the helper accepts and rejects: "2023-01-05" passes, while "2023-02-30", "2023-1-05" and a value with trailing spaces fail.